The education exam tests have two library book-copy tests that repeat the same setup: they create a category, an item and a book copy. One proves that an authorised user can edit the copy. The other proves that a user without the library permission is refused. The duplication makes the suite longer and slower for no extra coverage, and the same pattern shows up elsewhere, for example in the POS return tests. I want these folded into one scenario. It should still prove that an authorised edit saves and that a later edit by a user without the permission is turned away and changes nothing.

Right now the test just above the refusal test logs in, creates a book copy and posts an edit that moves its shelf to S2. It then checks the redirect and reads S2 back from LibraryBookCopies. The refusal test then builds its own school and repeats all of that setup: a Categories row, an Items row for 'Treasure Island' and a LibraryBookCopies row with shelf S1. After that it changes the user's role to TEACHER, logs in a fresh browser, posts an edit to S2 and expects a redirect to /AccessDenied with the shelf still S1.

The second test repeats almost everything the first one has already done. The cleanest fix is to move the refusal into the end of the edit test. After the successful edit, the same user is set to TEACHER with the existing UPDATE Users statement, gets a new browser from app.NewBrowser, and logs in again through Accounts.LogInAsync. That browser posts another edit for the same copy. This reuses `s`, `id`, `categoryId` and `itemId`, which are already in scope. I could pull the setup into a shared helper and keep two facts, but a single flow is shorter and matches the way the POS return tests are being merged.

The refused post needs values that differ from the saved state, or the check proves nothing. I'll send CopyNumber COPY-X and Shelf S3, then assert that the shelf still reads S2, the value the permitted edit just wrote. This is a stronger check than the old S1 one: it shows the refusal leaves a real, recently changed value alone, rather than only a freshly inserted one. I'll call the response `refused` so it doesn't clash with the `edit` variable already used for the successful post.

One thing to watch is ordering. The role change has to come after the successful edit, and the teacher must use a new browser, not the original one. The UPDATE Users statement comes before LogInAsync on the new browser, so that login happens with the TEACHER role. The original browser's session is never used again, so however it would treat the role change doesn't matter. The refused post still includes the full form, with category, item, copy number, shelf and status, so a refusal can't be blamed on validation.

The merged test should pin down three things. The first edit redirects and stores S2. The teacher's post redirects to exactly "/AccessDenied". The shelf is still S2 afterwards. The old standalone refusal fact goes away completely, along with its setup.